Several data-type names mean the same thing: StButton and Button, Decimal2 and Decimal. Code that checks for one spelling misses columns declared with the other, so they are laid out as the wrong control. Each column should be treated as the type it actually means.

The DBConfig designer declares its header "Save" column as FDataTypes.StButton, even though it is a plain button. Layout code elsewhere compares a column's DataType string against canonical members. The grid footer, for example, checks only Decimal, Amount, Rate and Qty. So a column declared under an alternate spelling probably falls through to the wrong branch. The Loyalti and ShortcutsHelper builders have the same problem with Decimal2. I am fixing this from both ends. Declaration sites will use the canonical member, here Button. The reading sides will pass types through FDataTypeNames.Meant before comparing, because saved configurations and masters columns may still carry older names.

I am not removing the alias members in this step. Other references probably need a look first. The footer still stores col.DataType unchanged, and only the comparison uses the meant name. Tests should pin down that an alias like ButtonEdit resolves to Button and Entry resolves to Combo. They should also check that the Save column comes out as a Button.